On this screen, when the logged-in user's function is neither manager ("G") nor supervisor ("S"), the "NÃO FOI INFORMADO SENHA / DO GERENTE OU DO SUPERVISOR" message appears only if the manager-release setting is "S". The prompt should appear for such users regardless of that setting, so no one proceeds without the required approval.

Today the else-if branch requires three things together: AV63CMUsuFun is not "G", it is not "S", and AV60Gerente_Libera equals "S". Only then does it run wcm08h1 with code 99 and the message saying no manager or supervisor password was entered. So when Gerente_Libera is anything other than "S", a user who is neither manager nor supervisor skips this branch. Depending on what follows the chain, they probably go on without ever being asked for approval. The fix is to drop the Gerente_Libera test from the condition, so the user-function check alone decides it.

I am not setting Gerente_Libera to "S" somewhere else, and I am not adding a separate branch. The requirement is that the approval prompt should not depend on that flag at all. The earlier branch that sets focus on edtCRTrc2Qtd stays ahead of this one, so its cases keep their current behaviour. I still need to check whether later else-if branches or other code rely on Gerente_Libera and would now be unreachable. A test should pin down that a user with function "G" or "S" does not get the prompt. It should also show that any other function gets the prompt whether AV60Gerente_Libera is "S" or "N".